A few locals in the chest and skin-unlock scripts have names that say nothing or mislead: `temp`, `_data`, and `_avatarControllerReference`. The last one is a local that looks like a private field and refers to a skeleton renderer, not a controller. They should get descriptive names so the code reads clearly, with no change in behaviour.

In `UnlockNewSkin.Init` the local holding the avatar's `SkeletonMecanim` (typed as `SkeletonRenderer`) is called `_avatarControllerReference`. The underscore prefix suggests a class field, and "controller" is wrong, since the object is the skeleton renderer whose `skeletonDataAsset` and `initialSkinName` get set before `Initialize(true)`. I'm renaming it to `avatarSkeleton`. The same cleanup applies elsewhere. `temp` in `DailyChestPanelController` becomes `characterData`, and `_data` in `Chest.OpenRewardPanel` becomes `rewardItems`.

These are purely local renames. Nothing outside the method can reference these names, so no other code or serialized data needs updating. Type, component lookup, assignments and call order all stay the same. Separately, the `FirstOrDefault` result is still dereferenced without a null check, and that is left as is.

No new test is needed beyond confirming the project compiles. A quick manual check that a skin unlock still shows the new skin is enough.